The test harness can only clean up leftover Companion processes by hard-coding their executable name. A new test launches the desktop app (RALDABEX.APPS.exe) from the Companion's association button and must end that process afterwards, so it doesn't linger under Mono and disturb later tests.

Right now KillCompanions walks /proc and reads the cmdline of each entry whose name is a process id. It kills any process whose command line contains "Raldabex.Companion.exe". It matches on the command line because under Mono the process name is mono-sgen. Errors from processes that vanish, or that can't be read, are swallowed. The only thing tied to the Companion is that literal string.

The pairing test for the automatic association button starts RALDABEX.APPS.exe and has to clean it up in a finally block. I don't want a second copy of the /proc loop, so I'll move it into a KillProcesses(string exe) that takes the name to match. KillCompanions stays as a one-line wrapper so existing callers keep working, and I'll update its summary to speak of programs in general.

One caveat: Contains is a substring match. A broad argument could kill unrelated processes, so callers should pass the full executable name. The new test pins this down: the desktop process appears after the click and is ended in the finally block.